Several public names on the shared Core state are misspelled: the hotspot fade value reads "visiblity", the router's navigation method reads "nagivate", and the VR platform check reads "platfrom". Anyone reading or calling these keeps tripping over the typos, and search for the correct spelling finds nothing. Please fix the spellings across the code and tests so the names read correctly, with no change in behaviour.

Core holds a public float, hotspot_visiblity, that every hotspot behaviour reads each frame. The text, raw image and hotspot behaviours use it as the alpha of their colours, and at or below zero it clears non-sticky video and image hotspots and stops hotspot audio. ElsatorHotspot sets it to 1 when a hotspot opens and to -1 when it closes, and init_hotspot also resets it to -1. Alongside it, Core calls Router's nagivate in several places, and exposes vr_mode_enabled_platfrom, which ElsatorBase3d uses. None of this is broken at run time. It is spelling, but it is public API, so a rename here is a rename everywhere.

I'll do a plain rename rather than adding correctly spelled aliases. Keeping both would leave two names for one field, and a field alias in C# can't be a true alias without a property, which only adds indirection. Every reference has to move together: the behaviours, ElsatorHotspot, Core itself, the Router method definition (probably its own file, which still needs a look), and the marker tests that read and assign the visibility value. While in canvas_download_or_streaming I'll also drop an unused local that only held the Core instance, keeping the get_instance call. The existing marker tests already pin the behaviour: visibility is 1 once a hotspot opens and -1 once it closes, setting it to 0 stops the looping audio, and at -1 a sticky hotspot's text stays at full alpha. They only need the new name, and if they pass unchanged otherwise, the rename is complete.